Several routines in our managed implementation of the IVip interface return wrong results, and the doc comments only describe the faults. DivC_64fc ignores the real part of the divisor. Convert_32f8u_C1R wraps out-of-range floats instead of clamping them. Sqr_32f_I takes square roots. Two strided 32f/64f routines swap their row and column bounds. The matrix multiplies use the wrong output row length, and the routine after Mul_mm_64f ignores the transpose of its second operand. The IIR-style filter indexes one element past its delay line. Each routine should do what its name and signature promise, so callers get correct numbers without special-casing shapes or values.

DivC_64fc currently sets each real part to pSrc1[i].im / val.im and each imaginary part to -pSrc1[i].re / val.im. That is division by a purely imaginary number, so it is right only when val.re is zero. I will use ordinary complex division: multiply by the conjugate and divide by re² + im². pDst and pSrc1 may be the same array if a caller passes one array twice, so I compute the real part into a local before writing the imaginary part. Then the second formula still reads the original pSrc1[i].re. A zero divisor gives a zero denominator, just as a zero val.im did before, so I leave that behaviour alone.

Convert_32f8u_C1R casts float straight to byte, which truncates and does not saturate, so a value like 300 or -5 does not land at 255 or 0. I clamp with Math.Max against 0 and Math.Min against 255 before the cast. The cast still truncates, and roundMode is still ignored, so the comment should say exactly that. Sqr_32f_I is simpler: it calls Math.Sqrt, which contradicts its name, so it will multiply each element by itself, and the comment changes to match.

In the strided 32f and 64f routines whose strides are divided by 4 and 8, the output is addressed as pDest[i * dstStride1 + j], so i is the row and j the column. Yet the outer loop runs to len2 and the inner loop to len1. For square inputs that happens to work. Otherwise it walks the wrong extents and can write outside the intended rows. I swap the bounds so i runs to len1 and j to len2. I should still check the inner loop of each routine to confirm that len1 really is the row count there.

Mul_mm_64f builds a src1Height by src2Width result but addresses output rows with src1Height as the row length. Rows overlap or leave gaps unless the two sizes happen to be equal. The row length must be src2Width, and the doc comment names the wrong dimension, so it changes too. The routine after it is meant to multiply by the transpose of the second operand, but its body is a copy of the plain multiply. I change the output to be src1Height by src2Height with src2Height as the row length, and read the second operand as pbytsSrcDst[j * src2Width + k]. That pairs row i of the first matrix with row j of the second and assumes src2Width equals src1Width. Both routines still read their sources as dense and ignore the converted strides; that is outside this fix.

In the filter near the end of the file, the feedback sum runs i from 1 through dlyLen inclusive, and the shift of tempY starts at index dlyLen. If dly and tempY hold dlyLen entries, which is probably how they are allocated, both loops touch one element past the end. I stop the feedback loop before dlyLen and start the shift at dlyLen - 1. Before relying on that, I need to check how dly and tempY are sized and what callers pass as dlyLen.

Tests should pin down the following. DivC_64fc with a divisor that has nonzero real and imaginary parts, including in-place use. Convert_32f8u_C1R with values below 0, above 255 and fractional. Sqr_32f_I on a few values. Each matrix routine with non-square shapes, compared against a hand-computed product. The filter against a short hand-worked impulse response, checking that it reads nothing outside its delay arrays.